The logout handlers' check for per-session connection management names the enum through short, context-dependent paths. Alongside other changes these references probably become ambiguous or bind to the wrong type. They should point unambiguously at the public API's `ConnectionPerSession` value, so the close-on-logout rule is unchanged.

Today the logout handler in the Gpa namespace compares `GetConnectionManagementType()` against `TerminalConnection.ConnectionManagementType.ConnectionPerSession`. The Epas handler uses `TerminalInformation.TerminalConnection...` for the same check. Both rely on whatever `using` directives and enclosing namespaces are in scope to resolve the type. The accompanying changes elsewhere probably bring another `TerminalInformation` or `TerminalConnection` into reach, so these short names can stop compiling or silently bind to a different type. I qualify both from `Api.TerminalInformation` so they land on the public API enum regardless of neighbouring names. I prefer that to adding aliases or `using` directives, which would keep the fragility.

The logic stays the same. The connection closes only when management is per session and `IsSuccessfulLogout(logoutResponse)` holds. Any other handlers or call sites naming this enum by short path still need a look. A test should pin down this rule: close for per session with a successful logout, and stay open for other modes or a failed logout.